The permission enum gives callers several names for the same states: Yes/No, On/Off, True/False, Allow/Disallow and Allowed/Disallowed are all in use. The code base mixes them freely, so a reader can't tell at a glance whether two checks test the same thing. I want every permission read and write across the view models, web layer, add-in and controller to use one name for allowed and one for denied, with no change in behaviour.

In the workbook permissions view model, the constructor sets PowerPointDownloadEnabled by comparing the stored value to PermissionAllowed.Yes. The reset loop sets each publication permission to No. The edit-save check shows the VirtualGridRendererWarning only when Edit goes from not-Yes to Yes. AcceptEdit writes Yes or No for PowerPointDownload after the permission loop. Other files do the same job with On/Off, True/False, Allow/Disallow or Allowed/Disallowed, and one check against Formulae uses None. The enum probably defines these as aliases of shared values, which is why the mix compiles.

I'll switch this file to Allowed and Denied and do the same sweep in every other caller, so the alias names can then be dropped from the enum. Keeping the aliases with an obsolete marker would be gentler, but it leaves the confusion in place. Before dropping anything I need to confirm that each old name really shares its number with the new one. If, say, Yes and Allow differ, the rename silently changes behaviour. I also need to check whether any permission is persisted by enum name rather than number, and I should update comments that still say "Yes". Tests should cover three things: the PowerPointDownload flag round-trips through the constructor and AcceptEdit, the reset sets every entry to denied, and the Edit warning fires only on a transition into allowed.